In the PVCase area dialog, picking a boundary polyline or entering a value at the command line is unreliable. The dialog is modal, and to let the user reach the drawing it is simply hidden and shown again. When the prompt ends, the dialog should come back cleanly as a modal window and the grid should refresh, even if the prompt is cancelled or fails. The Sub-Area ID prompt should also offer the current ID as a default that Enter accepts. The zone dialog has the same hide-and-show problem.

Today each prompting handler in this dialog calls Hide() before asking the editor for input. That covers picking the boundary polyline, the numeric prompt where zero means "use the preset default", and the Sub-Area ID string. In finally it calls Show(), then Activate() and RefreshGrid(). Calling Show() on a dialog that was opened modally does not restore it the way AutoCAD expects. The modal state and the owner relationship with the main window get out of step, and focus and z-order can end up wrong.

AutoCAD already provides Editor.StartUserInteraction(window). It returns an EditorUserInteraction, and disposing that object brings the dialog back as it was. I swap the Hide/Show pair for that call and dispose the interaction in the same finally block, so cancel and exception paths still bring the dialog back. I keep Activate() and RefreshGrid() after the dispose. I don't use a using block because the existing try/finally already carries the post-prompt work, and the dispose has to run before Activate. While I'm in the Sub-Area ID prompt, I set UseDefaultValue = true so the DefaultValue, which is the current ID or an empty string, is actually used when the user presses Enter.

The zone dialog's pick handler has the same Hide/Show pattern, so it gets the same treatment using mEd. I also reword its comment. Other dialogs that hide themselves around prompts probably need a look too. Testing has to be manual in AutoCAD. For each prompt, confirm the dialog returns as a modal window with focus after OK, Escape and an invalid pick, and that pressing Enter at the Sub-Area ID prompt keeps the existing value.